The USB device wrapper reports failure badly across several paths. A failed device enumeration looks the same as "no devices". Opening by serial number compares against the wrong value. The ID string loses its fixed prefix. Low frequency or clock values wrap around instead of clamping. Waveform files need write access just to be read. Short files are processed past the bytes actually read. The waveform load sequence ignores failed DDR writes and a failed start, and an unknown waveform index still reports success. Each of these should report or avoid the failure so callers can rely on the results.

Right now, an exception while enumerating devices sets NumOfActiveDevices to 0, which callers cannot tell apart from "nothing plugged in". I will set it to -1 and show an error box so the user sees the difference. The serial lookup loop compares TrimToString(serialNO) against Serial rather than serial. That is probably the stored property and not the serial the caller asked for, so opening a specific device can pick the wrong unit or none. I will compare against the parameter.

The unlink path returns early when WriteMcuDirect fails, which skips Close and leaves the handle open. I want the handle closed either way. So I keep the write result, always attempt Close, and return false if Close fails and the write result otherwise. A failed link command still ends as false, but it no longer leaks. In QueryIdn, idn starts as "BelraTix " and the first reply is then assigned with = instead of appended, so the prefix is thrown away. Changing that to += matches the comment, which I will reword to mention the fixed prefix.

There are two unsigned subtractions that wrap. In the QMC index calculation, FREQUENCY - QMC_FREQ_MIN is a UInt64. A frequency below 400 MHz, or none set, underflows, and the ushort cast truncates the huge value into some arbitrary table index. Clamping the difference at zero makes those cases use the first 25 MHz step. In the DAC clock, dacreg[8] - 1376256 wraps when the register is below the offset, and the clk > 0 test then passes with garbage. Clamping to zero makes that test fail as intended. I considered using a signed type, but the rest of the code works in UInt64, and a guarded subtraction keeps the change small.

For waveform files, FileMode.Open without an access mode asks for read/write. That fails on read-only files or files another program has open, even though we only read. Passing FileAccess.Read fixes this. BinaryReader.ReadBytes can return fewer bytes than bytelen on a short file. The sample loop runs to bytelen / 2, so BitConverter.ToInt16 would throw once the index passes the end of the buffer. Looping over databuffer.Length / 2 converts only what was actually read.

In the load sequence, WriteWFM discards the WriteDDR result, and BbgStart's result is also ignored. The worker then carries on configuring the DAC and reports 100% after a failed transfer. I will make WriteWFM return WriteDDR's result. It still sets waveformlength first, since addr_stop is derived from it. The worker will return early when WriteWFM or BbgStart fails, the same way it already does for DacControl. LoadWaveform's default case shows a warning and then returns true. It should return false so callers can react. Callers of LoadWaveform and of NumOfActiveDevices still need a look to make sure they handle false and -1 rather than treating them as zero or success.

Tests should cover the following. The lookup matches the requested serial, not the stored one. The QueryIdn result begins with "BelraTix ". A FREQUENCY below QMC_FREQ_MIN gives index 0, and 900 MHz gives 120. A dacreg[8] at or below 1376256 leaves clk at zero. A read-only waveform file opens. A truncated file produces only as many samples as bytes read allow. An out-of-range WaveFormIndex returns false. A failed DDR write stops the sequence before DacControl and before the final progress report.